The talk-start and talk-stop requests in the video config panel go out with board communication message types. The other camera-parameter panels use mismatched types too. Every video-parameter get or set should go out under one consistent get/set message type, so replies route the same way everywhere.

Right now the talk start request sends C_DVS_START_TALK under MsgType.GetBoardCommParamRequest. The stop request sends C_DVS_STOP_TALK under SetBoardCommParamRequest. Both go to control id "20002", and the actual operation is already carried in oVideoModel.Command as a decimal string. So the MsgType only needs to say "get" or "set" for a video parameter. Borrowing the board-comm types probably sends these requests down the wrong path. The sibling panels (PTZ, time, device info, email, alarm, wifi) each pick yet another unrelated type, while LAN and FTP borrow the same board-comm types. I'd rather not add a talk-specific type. I'm moving everything onto GetVideoParamReq and SetVideoParamReq, because the command code already tells the operations apart.

Start maps to the get type and stop maps to the set type. That mirrors the old Get/Set board pairing. The payload, the operatertype JSON built from oSDCarformate, and the command codes stay as they are. I still need to check that whatever consumes these types dispatches on Command and that both new types are defined. A test should confirm the talk start and stop requests carry those types with the unchanged command strings.